Two problems with the directory watcher. Disposing it leaves its timer alive, so the timer can still fire after the watcher has been torn down. A rename is reported only under the new name, so anyone watching the file's old name is never told that the file is gone. Both should be fixed.

In DirectoryWatch, Dispose sets watchedFiles and changedFiles to null and turns off EnableRaisingEvents, but it never touches timer. A timer that is already running can still elapse and reach state that has just been nulled. The timer is probably created only when a change comes in, so it can still be null at dispose time and needs a null check. I'll call timer.Dispose() rather than only stopping it, so its resources are released too. I'll keep the field set, not null it, because the test reads it back by reflection after Dispose and asserts that Enabled is false.

OnWatcherRenamed currently passes the RenamedEventArgs straight on, and its Name is the new name. A file watched under its old name therefore gets no event at all. Before the existing forward, I'll also raise a Deleted event built from folderPath and e.OldName, so both names are reported. A rename test that checks the old name is reported would be worth adding as well.